When the database holds an expired or otherwise invalid certificate for a domain, the certificate service still hands it out for SMTP, and nothing falls back to the self-signed one. Handing out certificates also has lifetime problems: an expiring cached certificate can be disposed while callers still hold it, and concurrent loads can replace each other in the cache. Invalid stored certificates should be skipped.

Today the database path rebuilds the certificate from base64, creates an RSA, imports the key, calls CopyWithPrivateKey and returns the result without checking it. So an expired stored certificate is returned as-is. I'll run the combined certificate through ValidateCertificateAsync and return null if it fails, disposing it first. That way the caller takes whatever path it uses when nothing is stored. The test should insert an expired certificate and key into sslCertificates for localhost and expect GetSmtpCertificateAsync to return a subject of CN=localhost, the self-signed one. The intermediate X509Certificate2 and RSA are only needed to build the copy, so they can be scoped with using.

The cache has two lifetime problems. When a cached certificate is near expiry, it is removed from _certificateCache and disposed right away. Any caller still holding that instance would end up with a disposed object, so I'll only remove it and leave disposal alone. When storing a freshly loaded certificate, two callers can both miss the cache and both load. The second write overwrites the first entry, and that instance may already have been returned. Under _cacheLock I'll keep the existing entry, dispose the new one, and return the cached instance.